The alert history screen does not show its data under its own headings. The grid defines eight labelled columns (Fecha Envío, Correo Destino, Asunto, Tipo Alerta, Productos, Estado, Detalles, Usuario), but the records appear in different columns named after the raw database fields, and the labelled ones stay empty or get rebuilt depending on when the first load runs. Users should see exactly those eight headed columns, filled with the matching fields, with the date format and alignment applied. This should hold on first open, since the default date filters already trigger a load, and on every reload.

Right now `ConfigurarDataGridView` clears `dgvHistorial` and adds eight `DataGridViewTextBoxColumn`s that have only a `Name`, a header, a width and sometimes a cell style. None of them has a `DataPropertyName`, and `AutoGenerateColumns` keeps its default. When the load routine fills a `DataTable` from `historial_alertas` and assigns it as `DataSource`, the grid cannot link my columns to the table's fields (`fecha_envio`, `correo_destino`, and so on). It generates its own columns for those fields instead. The result is the raw field columns next to, or in place of, the styled ones, and the styled ones stay blank.

There is also an ordering problem. The comment I want to leave says it directly: the default dates set in the constructor fire the load before `Load` runs. Column setup probably happens in `Load`, so the first bind happens against a grid with no columns, and auto-generation builds the whole layout. Later, `ConfigurarDataGridView` clears the grid and adds its unbound columns on top of a live data source. `AplicarFormatoFilas` probably refers to columns by name such as "Estado", so it may not find them on that first pass.

I want to fix the binding problem in the column definitions. First, I turn off `AutoGenerateColumns` inside `ConfigurarDataGridView`, so only my eight columns ever exist. Second, I give each column the `DataPropertyName` of its database field. That keeps the friendly `Name` values that the rest of the form and the row formatting use, and the binding fills them from the table. The date `Format` on `FechaEnvio` then applies to the real `DateTime` values. One alternative is to rename the SQL aliases to match the column names, but that spreads the fix into the query and leaves auto-generation still active. Another is to move the default-date assignment out of the constructor, but that risks changing how the filters behave at startup.

For the ordering, the load routine needs to check `dgvHistorial.Columns.Count == 0` right after `Fill` and, if so, call `ConfigurarDataGridView` before setting `DataSource`. If `Load` calls the setup again later, it clears and re-adds the same bound columns with auto-generation off, so the data should rebind to them. That case still needs a check to confirm the rows stay visible. The guard only runs when the grid has no columns, so later reloads do not rebuild them.

A test should host the control in a form, the way Home does, and show it. It should then assert that the grid has exactly the eight headers in order. It should also read cells by `Name`: "Asunto", "CorreoDestino", "ProductosIncluidos" as an integer, "Estado" and "Usuario", and check they hold the seeded values. Finally, it should check the expected row counts per warehouse session, so that the default date window and the warehouse filter still work with the bound columns.